ObjectFallZ is hard to read. Its locals have meaningless names like num and num1, and its lifetime check and startSpeed default carry cast noise that hides what they mean. The related object scripts are being tidied the same way. The goal is clearer code that a maintainer can follow at a glance, with the falling, shrinking and lifetime-expiry behaviour left exactly as it is.

Each update, ObjectFallZ pushes the rigidbody along +Z with a force of ten times its mass. It measures the absolute distance from startZ and sets the uniform scale to 1 / (depth * scaleVsDeep + 1). Then it deletes itself once the lifetime has passed: lifeTime must be positive, the object must have started, and Time.time minus startTime must exceed lifeTime. None of that is wrong. The trouble is that num and num1 say nothing, so I'll call them depth and scale. The comparisons are wrapped in double casts that add nothing, and the startSpeed default is a Vector2 zero cast to Vector3 when Vector3.zero means the same thing.

I'll keep the arithmetic identical rather than restructure it. In the lifetime test, lifeTime <= 0f matches the old double comparison for any float value. I'll keep the cast on Time.time, which still promotes the subtraction to double and so keeps its precision. The sibling scripts (ObjectFade, ObjectFadeRange, ObjectFace, ObjectHider, ObjectFreeze) get the same kind of cleanup so they stay consistent. A test should pin down that depth 3 with scaleVsDeep 1 still gives scale 0.25, and that deletion still happens only after lifeTime when lifeTime is positive and never when it is zero or below.